Several tests in JobTests start by bringing the app to the connected state, and each one spells that out by hand. Each takes a mark, posts "connect" as the page would, and waits for the event whose state is "on". Four tests repeat the same three lines, and some then reassign the mark afterwards. This makes them noisy and easy to get subtly wrong. I want a single way on the test harness to say "connect and wait until connected", so these tests read as what they check rather than how they get there. Their behaviour must not change.

Right now the proxy round-trip test, the engine-death test, the whole-computer (tun) mode test and the stats-push test each repeat the same prelude. They call app.Mark(), then app.Post("connect"), then app.WaitEvent for the state "on" from that mark. In three of them the mark variable is then overwritten with a fresh app.Mark() so the later waits only look at what happens after connecting. The reused-and-reassigned mark is the fragile part. A missed reassignment would let a later wait match events from the connect phase.

I'll add a Connect() method to App that does exactly that sequence with its own local mark. It fits next to Post and Mark, which already wrap the page bridge. I'm putting this on App rather than adding a private helper in JobTests because connecting is a page-level action like Post, and other test classes probably want it too. The method only waits for "on" and returns nothing. None of the callers use the returned event.

In each test I replace the prelude with app.Connect(). Then I take a single fresh mark right after it where the test needs one. In the engine-death, tun and stats tests, that is "int mark = app.Mark();" directly after connecting. This matches the old reassigned value, because the reassignment happened at that same point. In the proxy test the mark was first used for connect and only later reassigned before "disconnect". So there the declaration moves down to just before the disconnect post. Ordering matters: the mark must be taken after Connect returns, so later waits can't see the connect events.

There is no new behaviour to test here. The existing tests are the check. They should pass unchanged, and their waits should still only consider events after the connected state. WaitEvent keeps its default timeout inside Connect, as the old inline calls did.